Subclasses of BMenuField, and of the other BView-derived wrappers, cannot override GetPreferredSize or GetHeightForWidth and have the native layout code honor it. Native callers should reach the managed overrides so that custom views size themselves correctly in layouts.

In BMenuField, the managed vtable setup already has static hooks that resolve the managed object through __GetInstance and forward to it. SetDivider is one example. There is no such hook for GetPreferredSize or GetHeightForWidth, so native layout queries never reach a managed override. The fix is two more static trampolines of the same shape. The native side passes out-parameters as float pointers, and each hook dereferences them into ref arguments so the managed method writes straight back into native memory. I am keeping the existing per-class pattern rather than adding a shared helper, so that each class's VTableLoader can refer to its own hooks in the same way as the others.

The same pair goes into BView, BButton, BBox, BTabView, BStatusBar, BRadioButton, BMenuBar, BMenu, BPopUpMenu and BTextControl. The VTableLoader thunk tables probably still need the delegates registered at the right slots. A test should override both methods in a managed subclass and check that a layout pass sees the returned sizes.